Writing a Dynadim schedule to a node should not alter the scene objects the caller passes in. If it does, writing the same list twice or reusing it afterwards can give wrong dim levels. Padding slots should also carry the same level as the last real scene.

The scenes are currently sorted by Hour, then Minute, and collected with ToList. That list is new, but it holds the caller's own DynadimScriptScene instances. Whatever the write path does to a scene, such as scaling or converting DimLevel, probably lands on the caller's objects. The padding loop takes Last() from that same list. In several sibling features the comments describe the padding as unscaled while the real slots are scaled, so the written data and the caller's view can disagree. I copy each scene through the constructor with Fade, DimLevel, Hour and Minute as part of the sort. Copying only inside the loop would be narrower, but then Last() would still hand back an unprocessed instance. Copying the whole list keeps the padding consistent with the real slots and leaves the input untouched.

The same pattern exists in the sibling feature classes, so they get the same copy, and their padding comments need updating. Two things still need a look. First, whether DynadimScriptScene carries state beyond those four properties that the copy would drop. Second, where the loop adjusts DimLevel, it should act on the copy. An empty input still reaches Last(), which throws, so that behaviour is unchanged. A test should check three things: the caller's list is unchanged after a write, two successive writes produce identical actions, and the padding slots get the last scene's written level.